The Active Directory picker for choosing users and groups offers the wrong object kinds. Security groups (universal, global, domain-local) and the downlevel "Everyone" entry are missing or replaced by unrelated kinds. Administrators need to be able to pick exactly users, security groups and Everyone when granting access.

The picker builds its scope filter flags from private constants, and several of them do not match the DSOP bit values in objsel.h. For security-enabled groups that header defines universal as 0x20, global as 0x80 and domain-local as 0x200. Our constants are 0x100, 0x400 and 0x1000. Going by the same header, those bits select distribution-only domain-local groups, contacts and service accounts. The downlevel "World" (Everyone) filter is 0x80000010 there. Ours is 0x80000080, which, if I read the downlevel table correctly, selects a different well-known principal. The fix is to correct the constant values themselves rather than OR in extra bits where the flags are assembled. That way every use site picks up the right meaning.

DSOP_FILTER_USERS, WELL_KNOWN_PRINCIPALS, DSOP_DOWNLEVEL_FILTER_USERS and DSOP_FLAG_MULTISELECT already match and stay unchanged. I still need to check where these constants are combined, in case a caller compensated for the wrong bits. A test should assert the exact flag words passed in the scope init info: the uplevel filter holds users, well-known principals and the three security-group bits, and the downlevel filter holds users plus World. Manually, the dialog should list security groups and Everyone but not contacts or service accounts.